The activity world no longer compiles, because the shared game enums have been renamed. The run-mode value for extraction is now `GameRunMode.Extraction`, and the NPC entity type is now `EntityType.Neutral`. The code needs to use the new names so the project builds again. Its behaviour should stay exactly as it is. Optimization gating per run mode still has to follow the profile's ExtractionMode and NormalMode flags, and friendly cores that are not neutral still have to act as observers with a 20 radius.

At present, `IsOptimizationActive` checks whether `POBSceneManager.CurrentRunMode` equals `GameRunMode.ExtractionMode` and then picks `Profile.ExtractionMode` or `Profile.NormalMode`. The pending-core loop turns a core into an `ActivityObserver` with `InfluenceRadius` 20 when it is friendly and its `EntityType` is not `EntityType.NPC`. Both enum members have been renamed elsewhere, so these references break. The same rename work reaches other places too: `Summoned` becomes `Summon`, the `LevelType` names change, and `SummonRuntime.ClearSummons` and `handle.Remove` gain an extra argument. So this file is one stop in a broader sweep.

The fix is a plain rename, `Extraction` and `Neutral`, with no logic changes. I assume `Neutral` means the same category that `NPC` did. That is worth checking, because if `Neutral` is wider or narrower, the set of cores that become observers changes. The profile field names `ExtractionMode` and `NormalMode` are not enum members, so they stay as they are. A test should confirm that the gating still chooses the extraction flag only in extraction run mode, and that friendly neutral cores do not get an observer while other friendly cores do.